Loading gallery content in the Generate scene is fragile. On a device whose locale uses a comma as the decimal mark, BGM volume strings such as "0.5" are misread or fail to parse. The loader also keeps going after it has sent the user home because the URL is empty. A failed material download is only logged and nothing else happens. Auto-exposure eye adaptation ignores the Fixed/Progressive value in the content. A color change can land on the wrong material, and a child lookup can search the wrong parent. Content should load correctly in every locale, and network failures should stop loading cleanly with a clear error.

Generate is a long coroutine that reads a JSON scene description and builds objects. Several spots in it assume things that are not true. Svolume goes through float.Parse with no culture, so under a locale like de-DE the value "0.5" is read wrongly or throws. The other controllers and ObjMotion need the same fix for their times and positions. Here I will pass CultureInfo.InvariantCulture, because the JSON always uses a dot. Doing the same in the sibling files keeps decimals reading the same way everywhere.

The error paths are incomplete. When the URL is empty, the code sets ErrorCode to "url Empty" and calls OnClick_toHome(). It then falls through to json.Count and goes on loading. I will add a yield break there. The material download is the same: on failure it only logs "素材DLerror". I will set ErrorCode to "Network Error(1)", go home and yield break, following the existing pattern rather than inventing a new error channel. Part of this depends on the download loop further down. On an HTTP or network error it breaks out and leaves encryptedData holding stale or partial bytes. The caching step then writes those bytes to Caches/sozaiId, which poisons the cache for every later run. I will set encryptedData to null in that error branch and guard the cache write on encryptedData != null. Null then becomes the signal that the download failed. I will still check that the later branch which reports the DL error really tests that state.

The auto-exposure block assigned eyeAdaptation.overrideState from the JSON node. That treats a "Fixed"/"Progressive" string as a bool, so the mode is never set. The right call is Override with EyeAdaptation.Fixed when the value is "Fixed" and Progressive otherwise. That matches the "Progressive" check that follows it.

Two reference mistakes need fixing. In the children phase with sozai_id "null", the code searched newObject.transform for modelNameOri. I believe PObj is the parent that holds the child, so the search should run on PObj. As it stands, newObject is the thing being looked up, and searching under it returns nothing or the wrong object. In the material color loop, the match is found on mat by name, but the color went to childObject.GetComponent<Renderer>().material. That is only ever the first material. Setting mat.color targets the material that actually matched.

Tests should pin the culture behaviour. Running under de-DE, actions with decimal positions and times must end at the expected coordinates. Motions started on hidden avatars must each receive their own "back" trigger, which ties into the ObjMotion change. For this file, a BGM volume like "0.5" should read as a half under a comma locale. An empty URL or a failed material download should send the user home with the ErrorCode set, and no cache file should be written.